The host's "show" and "click" commands fall short for the new subscription gates, the mystery box and the bulletin. "show" lists the GoodPopupManager popup but not the popup shown by ShockUI's notification manager. It also does not report UITexture images, so a test cannot tell whether the bulletin image has loaded. "click" acts in the same frame an object appears, which no real finger can do. That lets popup state machines be tapped before they have started.

Today Click resolves the target by name and invokes it at once, so a scripted tap can land in the very frame a popup spawns. The mystery box's PlayMakerFSM probably hasn't entered its start state by then, and the tap gets lost or hits the wrong state. Tests would then fail for reasons a player could never hit. I'd rather fix this once in Click than have every test sprinkle waits. I'll wait a Frame before Target(name), so the lookup and the tappable check see the object after a frame has run. I'm keeping the OnClick reflection check untouched. Any test that already waits first just gets one extra frame, which should be harmless.

For the screen dump, the ShockNotificationManager line goes next to the existing GoodPopupManager line. It is guarded for a null manager and a null popup, and prints the popup's name as "notification: …". In the per-object loop I'll add UITexture and print "image name" only when mainTexture is non-null. That way the bulletin image appears only once it has actually loaded. The host scene setup has to register the persistent ShockUI manager and pool so FindObjectOfType finds it. Tests should pin down three things: the notification name appears while a gate popup is up, the image line appears only after the texture arrives, and a click on a freshly shown popup reaches its intended FSM state.